Several forms in namespace Prog still use `Controls.CPanel` for help and status panels, while every other custom panel already comes from `Core`. Themed references also go through a bare `Table`. All panel and theme types should come from the `Core` library, so the forms build and theme the same way throughout.

In this designer file, `pnlhelp` is declared and created as `Controls.CPanel`. Its sibling `pnlExpand` and the other custom controls (`CLabel`, `CTableLayoutPanel`) are already `Core` types. The same stray `Controls.CPanel` appears for `pnlhelp` and `cPanel1` in several other designer files. Elsewhere, theme code reads `Table.Themes.Color1`, `Table.Themes.CurrentThemeId()` and `Table.TableDefaults.ItemsFont`, relying on `Table` resolving unqualified from inside `Prog`.

I point each of these at `Core`: `Core.CPanel` for the panels, and `Core.Table...` for theme and font access. I keep the exact member names. This swaps the panels to a different class, `Core.CPanel`, so it is more than a namespace change.

I could add a using directive instead, but designer files already write namespace-qualified names for the custom controls and would show the same ambiguity again. Full names also keep the hand-written theme code clear if some other `Table` ends up in scope.

What still needs checking:
- Every remaining `Controls.CPanel` and unqualified `Table.` across the project, including files I haven't opened yet.
- Whether `Core.CPanel` takes the same constructor arguments and properties the designers set on it.

Success means the solution builds, and switching themes still recolours these panels and labels correctly.